The method that reports the CONNECT_TO_GAME_SERVICE tracking event stores its two tracking IDs in locals named `key` and `key2`. Those names say nothing about what the values are, so anyone reading or changing the analytics code has to trace back through the branches to learn which one is the connect action and which is the connect result. The locals should have names that match the event fields they fill. Behaviour must not change: the same IDs must be chosen in every branch and sent under the same event field names, because downstream analytics depends on those names.

At present the method fills a `uint` called `key` from a long if/else chain. The first-load branch chooses INITIAL_TO_BUILD_PHASE or INITIAL_TO_TUTORIAL based on `Scene.CurrentLevelPath` and `GameApplication.Instance.UserBanned`. Later branches, keyed on `ConnectAction_MissionType` and `ConnectAction_Phase`, give BACK_TO_BUILD_PHASE, ATTACK_PVP, VISIT, SCOUT, ATTACK_LIVE_PVP, VANGUARD_BUILD_PHASE, ATTACK_TLE, or ATTACK_PVE as the fallback. All of them come from `BITrackingManager.GetTrackingId("TRACKING_CONNECT_ACTION", ...)`. A second `uint`, `key2`, is set in a switch on `ConnectError` from the "TRACKING_CONNECT_RESULT" category. Both are then passed into the anonymous object given to `BITrackingManager.TrackEvent`, as `ConnetAction` and `ConnetResult`.

Nothing is broken in a functional sense. The issue is that the local names hide their meaning. `key` and `key2` could mean almost anything, and in a method this long the reader has to scroll up to the GetTrackingId category string to work out what each one holds. I want to rename them `connectAction` and `connectResult`, so each name matches its tracking category and the event field it feeds. It is a pure rename: every assignment in the chain and the switch changes its target, along with the two uses in the anonymous object.

I am deliberately leaving the property names `ConnetAction` and `ConnetResult` alone, even though they are misspelled. They are the field names of an anonymous type, so they are very likely serialized as the event's payload keys. Fixing the spelling would quietly rename the reported fields and could break dashboards or queries that rely on the current spelling. That decision belongs somewhere else, probably with whoever owns the analytics schema, and it should not ride along with a readability cleanup. I also considered moving the chain into a helper method that returns the action ID. That would make the method shorter, but it would mean threading `playerComponent`, the scene, and the first-load flag handling through as parameters, which is more churn than this clarity change is worth.

The edge cases are about keeping behaviour the same rather than about new logic. Both locals still start at `0U`. The if/else chain always ends in an else and the switch has a `default` arm, so each variable is assigned on every path anyway. The comment near the first-load branch notes that a null `buildScene` matches a null current level path, and that level index 0 keeps the flag set; the rename leaves that logic untouched. I need to make sure every one of the ten action assignments and four result assignments is renamed, so that no stray `key` remains. Any leftover would fail to compile rather than misbehave silently, which is reassuring.

No other file should need to change, because these are method-local variables. I should still check that nothing else in this method, beyond the lines I am editing, uses `key` or `key2`, and that no existing local or field named `connectAction` or `connectResult` would be shadowed or collide. The `ConnectAction_MissionType` and `ConnectAction_Phase` members differ in case and form, so they should not clash.

As for tests, the thing worth pinning down is the event payload. For a representative set of mission types and phases, plus each `ConnectErrorType`, a test should assert that `TrackEvent` receives "CONNECT_TO_GAME_SERVICE" with `ConnetAction` and `ConnetResult` equal to the expected tracking IDs. That confirms the rename changed nothing observable, including the misspelled field names.